Two problems in the shared base component. First, settings tags that derive from the base have no widget of their own, yet after render they still go through the widget lifecycle. Second, when the client pushes updated properties back, any plain string that happens to look like a date gets turned into a date, which corrupts text values. Settings tags should do nothing after render, and text should come back exactly as sent.

In OnAfterRenderAsync, the base always runs its lifecycle work: DataBind when it is not the first render, plus whatever it does on the first render. It runs even for settings tags that derive from this class and have no NameSpace, so no widget exists for them. I'll return at the top when NameSpace is null. That check covers the no-widget case directly. Checking each subclass separately would spread the rule around. I should confirm that only settings tags leave NameSpace null.

UpdateModel uses JObject.Parse. That uses Json.NET's default DateParseHandling, which turns ISO-like strings into Date tokens, so a text property can receive a reformatted value. I'll read the payload through a JsonTextReader with DateParseHandling.None so those strings stay strings. A DateTime property should still accept the string when converted, though I need to check how the per-property conversion works. Tests should cover three things. A string property receiving an ISO-looking value keeps it unchanged. A DateTime property still gets set. A settings tag with a null NameSpace does no work after render.